The loot cart script carries explicit casts that the types already make unnecessary: one where it reads the time to show the cart, and one where it creates the notification button. They add noise and compiler or IDE warnings. Remove them without changing behavior.

The present code casts the result of `GetTimeToShowLootCart()` to float before storing it in `_fHoursToShowLootCart`. It also wraps `Instantiate(notificationPrefab)` in a `(GameObject)` cast before assigning `_notificationButton`. The float cast is redundant only if the getter already returns float, or a type that converts to float implicitly, such as int. If it returned double, dropping the cast would stop the build. I need to confirm the return type in the balconomy viewer first. Similarly, the bare `Instantiate` call hands back a GameObject only if `notificationPrefab` is declared as a GameObject, so that the generic overload is chosen. If the field is typed as Object, the assignment would no longer compile. I still need to look at that declaration.

If both checks pass, I simply drop the casts. I don't add local variables or helpers, because the goal is less noise and no change in behavior. There is no new logic to test. A successful compile and a quick check that the cart still appears at the expected hour, and that the notification button is still created under `MainSceneLayout`, are enough.